The main screen's buttons reopen screens with whatever state they were left in. After the Stock view, the Reports button still shows "Stock" instead of the purchase and sales reports. Each button should always open its screen fresh, however the previous one was closed.

Every click handler in frm_Main calls ShowDialog on the project's default form instance: frmContactList, frmDemandList, and frm_Reports. A form shown modally is only hidden when it is closed, so the same object comes back on the next click. btnStock_Click writes "Stock" into frm_Reports.lblCaption on that shared instance, and nothing resets it. A later Reports click then opens in Stock mode. Other screens probably keep their own leftovers too, such as rows already loaded into frmDemandList's gridBill. Whether their load logic runs again on a reused instance still needs a look.

I could reset lblCaption in btnReports_Click, but that fixes one field and leaves every other piece of retained state. Constructing a new form on each click fixes all four buttons the same way. The Stock handler just sets the caption on its own fresh instance before showing it.

A test should close each screen with Cancel, the way the title bar's close box does, and then check two things. Reports opened after Stock should show its default "Purchase && Sales Reports" caption. The demand list opened twice should show the same row count both times.